Several helpers in the control panel name their local variables with cryptic uppercase prefixes: SRCpatch for the services console path, VNTpatch for the event viewer path, and BUGpatch for the bug-report mailto link. The names say nothing about what each value is, and the last one is not a path at all. I'd like these locals renamed so each name plainly says what it holds, matching the method it sits in. Behaviour must stay exactly the same.

OpnServcMngr builds the services.msc path under %SystemRoot%\system32, expands it with Environment.ExpandEnvironmentVariables, and starts it with "/s". OpnLogMngr does the same for eventvwr.msc. SendBugMail puts a mailto string into a Process's StartInfo.FileName and launches it with UseShellExecute set to true. The code works. The trouble is the locals. SRCpatch and VNTpatch are abbreviations whose meaning is unclear, and BUGpatch is misleading because it holds a mailto URI, not a file path. I'll name them after their methods: ServcMngrPatch, LogMngrPatch, and BugMailto for the URI. I'm keeping the existing "Patch" spelling so the style matches the method names (OpnServcMngr, OpnLogMngr) and the rest of the file probably stays consistent. Fixing that spelling everywhere would be a wider change than this one.

Each variable is a local in a private static method, so nothing outside its method can refer to it. Every use sits inside the same few lines, and renaming them changes no behaviour. The string literals, the "/s" argument, and the Process settings stay exactly as they are. The only check needed is that the code still compiles and that each command still opens the same console or mail client. There's no logic here worth a unit test.